The scene setup code wires Rhea's sounds in two places: the start menu Rhea and the in-level player. Each place builds two AudioSources and assigns effects to the first and voice to the second, copied line for line. If the wiring ever changes, one copy can drift from the other. I want that setup defined once so both Rheas always get identical sound wiring.

Right now the start menu block calls Sources(rhea, 2), adds RheaSounds, and sets SFXAudioSource to the first source and voiceAudioSource to the second. The level builder does the same on the player object, with only the local variable named differently (voices versus sources). Nothing differs between them in behaviour, so the duplication is pure copy-paste. I'll pull it into a small static helper next to Sources, taking the GameObject, with a summary comment that records which source carries effects and which carries the voice. That ordering is the real contract, and it is easy to flip by accident in a copy.

I'm keeping the helper narrow. It leaves out the Animator, StartMenuRheaAnimations, CharacterController and other components, because those differ between the two call sites. Folding them in would need flags and would blur the helper's purpose. Call order matters a little: in the menu, CameraController.player is assigned after the sound setup, and the player gets its CharacterController, CapsuleCollider and Rigidbody before it but its FirstPersonController after it, so each call replaces the existing block in place. A test should build both scenes and check that each Rhea has exactly one RheaSounds whose SFX and voice sources are two distinct AudioSources on that same object, in that order.